In AdvRewardButton, the local copies of rewardsStats carry misleading names. One is called `list`, though it holds a stats object with an `all` collection. Another is called `json`, though it is not JSON text. Both should get one consistent, accurate name so readers don't misjudge what the value is. Behavior must not change.

Two places read the rewardsStats property into a local. The counting getter calls it `list` and then iterates `list.all`. The reward-granting path calls it `json`, appends `lastRewardTime` to `json.all`, and assigns it back to rewardsStats. Neither name fits. The value is a stats object whose `all` member holds timestamps, and naming it `json` suggests a serialized string. That may reflect how the property is persisted, but it is not what the local holds. I'll rename both locals to `stats` so the two sites read the same way and the name matches the type.

This is purely a local rename, with no change to logic or to the property itself. I'll keep the read, mutate and reassign sequence exactly as it is, because the explicit write-back to rewardsStats is probably what persists the change. No other code references these locals, so nothing else needs updating, and no new test is needed. Existing behavior around reward counting and granting should stay identical.